Insects misbehave in several ways, and each needs a test that pins it down. A biting insect stacks one more model-charge handler on its weapon with every bite. Two overlapping slows leave it slowed for good. A CPU tank's gun shooting it causes errors. Switched off and on, it stands still. A leaping insect whose tank camouflages mid-leap freezes in the air. A flying insect that cannot see its tank never gives up. Behaviour nodes throw when no target is set. After one stage loads another, the tank list still holds the old tanks.

Each of these failures is small on its own, but together they make insects unreliable. Every fix needs a test in the agent tests, so that it cannot come back. Most of the fixes live in the insect, the agent base class and several behaviour nodes. The test side must reach into those pieces directly. Running a whole stage and hoping to hit the bad path would not be enough.

Take the bite first. The attack code subscribes an anonymous delegate to the weapon's onFireAnimSyncStart on every shot. It never unsubscribes, so the invocation list grows by one per bite. The onReloadStart handler just above it already does remove-then-add. I am switching the charge to a named method handled the same way. The existing bite test already sees two JUST_ATTACK events. There I can read the private onFireAnimSyncStart field of GenericWeaponController through reflection and assert that its invocation list has exactly one entry. The slow has a similar flaw. When the coroutine ends, it writes back the speeds it captured. If a second slow began while the first was running, it captured already-slowed values and restores those. Giving back only the amount each slow took fixes this. The test should apply one slow, let it expire and check the full pursue speed. Then it should apply a slow, and halfway through apply another. Once both are done, the speed must be back to pursue.

Several problems come from the target not being an AgentTank. When a CPU tank's AgentNPC gun shoots an insect, tank_target becomes the gun's game object. The nodes then call GetComponent of AgentTank or ITargettable on it and dereference null. They also cache the tank agent once and never notice when the target changes. The nodes should re-resolve when the target object differs and fail cleanly when there is no tank. The test spawns the CPUTank prefab and damages the insect from its gun. It asserts that tank_target is the gun and that Engine.errors did not grow. Separately, nodes started with no target at all should report Status.Error instead of throwing. A theory over Bug_IsReadyForNextAttackSoon and Bug_WalkAttack can add each node to a far-away insect's tree, call Awake and OnTick, and check for the Error status.

The leaping and flying cases are easier to test with a node running alone. I will disable the insect's machine, point tank_target at the tank, add the node and tick it by hand until it stops running. For the grasshopper, once baseOffset rises above 1 I camouflage the tank. The leap must fail and leave baseOffset at 0, so it lands before returning Failure. For the hornet, I put a box collider on layer 13 around the tank, since that is probably the layer its sight check uses. It must fail within the frame budget. That probably depends on HasReachedDestination ignoring a still-pending path, and on the random-point search falling back to the given point instead of the origin.

Switching an insect off stops its NavMeshAgent. Turning it back on only re-places it on the mesh and leaves it stopped. The agent should resume when it is on the mesh and stopped. The test turns it off, runs a couple of frames, turns it on, and expects its position to change within two seconds. EnableAI and DisableAI also need to guard against a null statemachine. The death path must not deactivate the agent's own object when the statemachine sits on it. That is probably what keeps a killed peer tank in multiplayer from going away.

Finally, the static clear resets allAgents and allCreep but not allTank, so earlier stages' tanks linger. The test loads stage_area1 from the prologue and waits for Stage01 and the tank. It asserts that GetAllAgents of AgentType.Tank holds only that tank.